When an entity model fails to load its skeleton, or fails during skin/attach/animation loading, the model-loaded notification still reports success. Only model data errors are reported as failures today. Listeners need all three failure states reported as failed, so they stop treating broken models as usable.

After setting the game object state, the code calls Entity.SendModelLoaded with a success flag. That flag is computed only as LoadingState != LOADING_MODEL_DATA_ERROR. The accompanying comment admits the gap: skeleton and part errors are still sent as succeeded. Anything consuming this notification therefore sees success for a model whose skeleton or skin/attach/anim stage broke. This is probably why callers go on to use a half-built entity.

The smallest fix is to widen the success condition. It should also exclude LOADING_SKELETON_ERROR and LOADING_SKIN_ATTACH_ANIM_ERROR, and the comment should be updated to match. I am choosing to name the error states explicitly rather than add some generic "is error" check on MODEL_LOAD_STATE. That keeps the change local, and it avoids guessing whether other states count as failures. Every other state still reports success, exactly as now. I still need to check that listeners of the failed notification handle a partly built model.

Tests should pin down three things. Each of the three error states sends success = false. A normal completed load still sends true. The ClearModelSkipFlag and SetGameObjectState ordering before the notification does not change.